Toggling sound in the settings dropdown flips the saved setting, but the game keeps playing audio. Also, when the dropdown is reopened, the sound mark can show a stale state that no longer matches the save. The toggle should actually mute, and the mark should always reflect the saved setting.

The settings dropdown handler reads PA.m_PlayerData.PlayerSetSound, inverts it, writes it back, and shows or hides the Sound "No" mark to match. Nothing in that handler tells the audio side, so the volume never changes. Separately, when the dropdown opens, the sound mark is driven by IsOpenSound. That is a flag cached by RefreshUI, while the vibration mark reads the save directly. A sound toggle made after the last refresh is therefore shown wrong when the dropdown is opened again. I'll read PlayerSetSound directly there too, matching vibration. I could refresh the cached flag inside the toggle instead, but that keeps two sources of truth.

For muting, I'll call Sound.I.MuteGameSound(openNo) right after saving the new value. The "No" mark is shown when the value is true, so true means muted. Whether the saved setting is also applied at boot still needs a look in the Sound manager. A test should toggle sound and check that the first AudioSource's volume is 0. It should also close and reopen the dropdown and see the No mark persist, then restart and check that PlayerSetSound survived.